Menu panels built by GameScene come out with no explicit size, so the game's menu elements drawn over a panel's centre may hide it. Each panel should show a visible rim around those 100 x 100 elements, so the scene looks like a menu and tests can reason about what is clickable.

Today Panel creates an inactive UI object through Ui(name, parent, false) and adds an Image to it, but never sets its RectTransform size. What size a fresh RectTransform takes here is something I still need to check. The 100 x 100 elements drawn over the panel's centre may cover it, leaving no rim showing around them. I want every panel to have a fixed sizeDelta of 600 x 400. That is larger than the elements in both directions, so the rim is visible on all sides. Setting the size inside Panel itself, rather than at each call site, keeps the panels consistent. I also expand the one-line method into a block with a short comment stating the intent.

The panel still starts inactive, and the menu code probably activates it later. Only the size changes, not anchors or position, so the panel stays centred wherever its parent puts it. I should check whether any caller already resizes a panel, since this default would then be overwritten. The new game-world tests drive mouse input over the scene, so a test should check that a panel's RectTransform has sizeDelta 600 x 400 and that a point inside the rim but outside the centred elements lands on the panel.